The stock quantity history grid sets its SignalR get-all tags as bare numbers (150 for the master grid, 151 for a product parent), with the intended names only in trailing comments. Nothing ties these numbers to the tags the SignalR side uses, so a renumbering or typo would fail silently. The grid should refer to the shared, named tags instead.

Today GridStockQuantityHistoryDtoBase sets GetAllMessageTag to 150 when it is a master grid. When it is a detail grid whose parent is an IProductDto, it sets 151. Any other parent leaves the tag at 0, and the guard lets initialization run again. The comments name the intended tags, but the compiler checks nothing. Other grids in the project, such as the shipping item and shipping document grids, already use SignalRTags for RemoveMessageTag. So the named tag constants in DraleLix.Common.SignalRs are the obvious single source of truth, and a new local constant would only be a second copy.

I'll import DraleLix.Common.SignalRs and use SignalRTags.GetStockQuantityHistoryDtos and SignalRTags.GetStockQuantityHistoryDtosByProductId. The branching, including the 0 fallback for non-product parents, stays as it is. The key point is that these constants must keep the values 150 and 151, or the server will answer a different request. I still need to check that. A test could assert the tag chosen for a master grid and for a product-parent detail grid, or simply pin the constant values against the server's handler registration. The other grids get the same treatment.